Deleting a receipt voucher leaves the contract's instalment payments as they were, so money from the removed receipt still shows as paid. Editing a voucher in a way that affects finances also rebuilds the instalments from receipt totals before the edit is saved. After an update or a delete, the contract's instalments should match the receipts that actually remain.

Today the update path in FinanceService calls RebuildContractPaymentsAsync when financeImpactChanged is true, using a baseline captured earlier. The rebuild probably reads receipt totals from the database, and the edited voucher has not been saved when it runs, so it likely works from the old amounts. I'll call _db.SaveChangesAsync before the rebuild. This stays inside the transaction, so a later failure still rolls it back. The delete path only removes the voucher and saves, and never rebuilds. I'll copy the update flow: capture the baseline with CaptureNonReceiptPaymentBaselineAsync before removing, save the removal, rebuild for voucher.ContractId ?? 0, then save again. Handling this in the rebuild is better than adjusting instalments by hand.

A voucher with no contract passes 0, as the update path already does. I still need to check that the delete runs inside a transaction like the update does. Tests should check that after deleting a receipt the instalments no longer count its amount, and that editing a receipt amount updates them to the new total.